When a converted call with a ref/out argument appears inside a negated if condition, such as "if (!TryGet(out x))", the generated Java writes the value back from the holder object only after the if. The if body, which runs exactly when the call fails, still sees the old value. The write-back has to happen before the body runs, on both paths.

Right now, after building the assignment that copies the holder's value field into the target, I always call ConversionHelper.InsertStatementAfter with the current usageTracker. For an if statement, the copy lands after the if's condition line, which probably means the body of the true branch. For a plain condition that is roughly right, because the body runs when the call succeeded. For a negated condition the body is the failure path, where the out value matters just as much. That path reads the stale target, and the other path may never get the write-back. So the bug lies in where the copy goes, not in how it is built.

My fix is narrow. When usageTracker is UsageTracker.IfBlock, I find the "if" word and its parenthesised condition with BracketHelper.FindClosingParenthesis. If the condition starts with "!", I hoist the whole condition into a boolean local named after refObjectClassName plus "Condition". Then I emit the write-back on its own line, and rewrite the if to test that local, keeping the original indentation. Every other case still goes through InsertStatementAfter, so behaviour there stays as it is. I only check for a leading "!", so negations buried deeper in the condition are not handled. Hoisting also evaluates the whole condition up front, which matters for short-circuit conditions. Tests should cover a negated try-style call with an out argument, the same with ref, and a non-negated if whose output must not change.